When a production order is built from a recipe, the stage grid does not reliably accept fractional durations. A planner who types a value like "1,5" for a stage's duration does not get 1.5 saved to proOPEtapas. Durations are often not whole numbers, so the typed fraction should be kept exactly as entered and used both for the saved stage and for planning its start times.

When the recipe stages load into DgvEtapas, each row is added with the duration seeded as an integer 0, next to the stage code, name, quantity and dtpFecha.Value. Probably the cell's value type follows that boxed int, so text typed into the editor is parsed as an integer: "1,5" is either rejected or never reaches the row as 1.5. The existing test misses this because it assigns the string "2" straight to Cell.Value, bypassing the editor's parsing, and a whole number would survive either way. The smallest fix is to seed the duration as 0M so the cell holds a decimal from the start. The duracion column is read back as a decimal already (the test compares it with 2M). Whether the column's ValueType also needs setting explicitly still needs a look.

The test should go through the real editing path: set CurrentCell to the first row's dgvDuracion, call BeginEdit, type "1,5" into EditingControl, and call EndEdit. That way the parse runs under the culture the suite uses, with a comma as the decimal separator. Then it should assert that the first stored duracion is 1.5M. The second row's direct assignment of "1" and the checks on cantTotal and the computed inicio can stay as they are.